In the run manager's task grid, a task's row shows only what its Start or Stop call last set it to. When a task's job finishes or fails on its own, for example when its parse class cannot be found, the row still shows the green running mark. It should turn grey without the user doing anything. If the job runs again later, the row should go back to green. Right now the grid cannot be trusted to say which tasks are really running, and the user has no way to tell that a task has already ended.

At the moment TaskUtitl sets run.IsRun to true and calls Show in Start, and sets it back and calls Show in Stop. Nothing else ever changes that flag. Start also calls JobManager.Instance.Start() each time before it adds the job, so it starts the scheduler as a side effect. JobManager already has a listener mechanism through IJobExcuteStateChangedKListener and RegisterLitener, so the fix is to have TaskUtitl implement that interface and register itself once. The natural place is a private constructor, because the singleton is built only once. Polling from the UI or hooking individual job types would work too, but they are heavier, and the events already carry the job together with its state.

StateChanged runs on the job's thread. I find the RunInfo by matching r.Job against the job, and I do that under the _runs lock. If no run matches, or the state is NoneExcuted, I leave it alone. ToBeExcuted sets IsRun to true and WasExecuted sets it to false. Redrawing the row has to happen on the UI thread, so I capture _listTask and call BeginInvoke only when the grid exists, is not disposed and has a handle. When RunManage is closed I just update the flag, and Show picks it up the next time the form opens. Inside the marshalled call I take the lock again before calling Show.

I am removing the JobManager.Instance.Start() call from Start. Starting the scheduler probably belongs at application startup, which I still need to check. The tests should then start it themselves in RunTaskTests' static constructor. One test should give a plan a missing parse class, wait for the "没有找到解析类" log line, check that the row's mark turns grey with no Stop call, and then start the plan again and see the mark turn green.